The enemy script has accumulated noise. One spawn call assigns a local variable that is never read, which draws a compiler warning. Several calls are redundant: some reach a Transform's own `.transform`, and one looks up the game manager component on a reference that can probably be used directly. I want it tidied with no change in behaviour, as part of a wider cleanup of the card, menu and game-manager scripts.

Today the enemy's spawn loop creates each `littleEnemy` parented to the enemy and stores it in `bicho`, which nothing reads. `EnemyDeathAnimation` chains `.transform` onto a value that is already a Transform, and the detach loop in the explosion coroutine goes through `.gameObject.transform` to reach a Transform it already has. The final step calls `gamemanager.GetComponent<GameManager>().enemies.Remove(this.gameObject)`. None of this is wrong, but it adds warnings and clutter. The sibling scripts show the same patterns: `transform.GetChild(1).transform` in CartaLogic, `GetComponent<Button>()` and `GetComponent<Image>()` in Menucontroller and CartasController, and dead arrays in `GameManager.Start`. I am cleaning them all in one pass rather than leaving the enemy script inconsistent.

Dropping the unused variable and the `.transform` hops is purely syntactic. `Transform.parent = null` and `GetChild(0).GetChild(0)` behave exactly as before. The `GetComponent` removal is the one part that needs care, because accessing `enemies` directly only works if `gamemanager` is typed as `GameManager`. I still need to check that field's declaration and how it is assigned, so no scene reference is lost. Removal from `enemies` must still happen before `Destroy`, since ScriptVida.Victoria depends on the count reaching zero. A play-through should confirm that little enemies are detached and survive the explosion, and that victory still triggers once the last enemy dies.